When HR's Staff screen loads its calendar, a staff roles window (frmCustRole) pops up on screen by itself as a loose top-level window. On Windows it stays hidden. It should stay unseen here too, and a test should guard against stray windows like this.

The calendar code in frmHRCalendar builds frmDetail in the background. It sets TopLevel off, docks it and sets Visible to True, but never puts it in a parent. On Windows a non-top-level form with no parent never shows. Here it ends up as a visible form with no parent, so an extra window appears. The smallest fix is to set Visible back to False right after the True. That keeps whatever the True assignment triggers (probably handle creation and load events), so the form is still set up but unseen. Dropping the True line instead could skip that load work, so I won't do that. frmCustServ's document forms and frmStockColours' stockVals follow the same pattern and probably need the same treatment.

The test opens Staff through StaffList(Nothing). It then checks that Application.OpenForms holds no frmCustRole that is both Visible and has no Parent. Checking only parentless forms keeps the test from failing on role forms that are properly embedded.